The hand-maintained render-tree code in several components, FlagDetailsDropdown among them, is full of redundant explicit casts and delegate wrappers. Examples are `(Func<Task>)` around method groups, `new Action<string>(...)` around lambdas, and `(object)` casts on attribute values. This noise makes the builders harder to read and review. We want these components cleaned up to the plain form while rendering and behaving exactly as before.

In FlagDetailsDropdown the close button's OnClick passes `CloseDetailsComponent` through an explicit `(Func<Task>)` cast into `EventCallback.Factory.Create<MouseEventArgs>`. The reason-details `ValueChanged` wraps its assignment lambda in `new Action<string>(...)`. Neither cast is needed. The factory has overloads for parameterless `Func<Task>` and `Action<T>` shapes, so the compiler can pick the right one from the method group or lambda alone. The existing comment says closing only asks the parent to change IsVisible and keeps the reason and details. Removing the cast must not change which overload is bound, and it doesn't, because the delegate shape is the same. I'm keeping the `(Expression<Func<string>>)` cast on `ValueExpression` and the `(RenderFragment)` casts. A bare lambda passed to an `object` parameter never becomes an `Expression` or a `RenderFragment` on its own, so those casts are required.

The same cleanup applies to AdminDetailsToggle, PreviewSessionDoneAlert, CopyableTag and SuppressConfirmationModalOption. There I drop `(object)`/`(object?)` casts and `new Func<bool, Task>` wrappers. One spot needs care: in PreviewSessionDoneAlert `ShowIcon` goes from a boxed `bool?` to a plain `true`. That probably still binds as a boolean attribute, but it needs a look. Tests should confirm that the close button still fires, that typed details still update `_reasonDetails`, and that markup is unchanged.